The help text in the SMS dialog does not clearly cover each part of the form. Users want it split into sections headed "My Settings", "Message text", "Receivers", "Send Message" and "Delivery Report", each heading on a line of its own, so they can find guidance quickly.

The host test already opens the dialog through HostProbe and records the selected tab, the notification label's visibility and the sender combo text. It never looks at what the help pane says, so the help content can drift or lose sections unnoticed. I want the probe to also capture the Text of the RichTextBox named "RichTextBox1" and store it under a "help" key. Then the first-click assertions can check that every section heading is present.

To make each check specific, I'll assert that each heading appears with a line feed on both sides, not just as a substring. This ensures it is a standalone heading line and not a phrase in the body. The catch is that RichTextBox normalises line breaks to a bare LF, so vbLf is the right separator, not vbCrLf. A heading at the very start or end of the text would fail this check, so the help content itself probably needs updating so every heading sits between other lines.